The combat job tests cover foreseeing, ending the turn, enemy plans and rewind in the Combat Drills levels. They say nothing about how a level ends, and nothing about reinforcements arriving in the enemy turn. Coverage is wanted for three cases, each played the way a player would. First, a won level: committing with the objectives done shows the level end, and its advance button loads the next campaign level and records it in the progress file. Second, a lost level: all wizards going down in the enemy turn is game over, and rewind restores the turn's start. Third, after a commit, a door sends a reinforcement into the room.

The test class has one helper, `Play(level)`. It boots the game and always loads a flashback level from `ExampleCombatJobs.Mission`, then waits for the first wizard turn and picks out the witch, the seer and the gunman. That is enough for the J12, J18 and J20 tests, which all stay inside one mission. The reinforcement scenario lives in another mission, `ExampleCombatJobs.DoorMission`, so `Play` needs to take the mission as well. I'll add an optional `mission` parameter that defaults to `ExampleCombatJobs.Mission`, so every existing call keeps working unchanged. I'll also widen the header comment to list J16 and to give J19 its own entry, with reinforcements.

For the won case I don't want a flashback, because the point is that finishing a level moves the campaign forward. So the test starts with `ExampleGame.NewGame()` and waits for `ExampleGame.InFirstTurn`. It checks that `Managers.Turn.LevelIsComplete()` is false at first, then knocks every enemy out with `TakeDamage(99, …)` and waits until the level is complete and the commit button is available. Pressing Enter should go straight to the level end, with no confirmation prompt. The test then waits for `levelEndPanel.advanceButton` and clicks it. After the click it should find that the level file name starts with "02 Office" and that the progress file holds the line "currentLevel = Example Mission|02 Office". Checking the file on disk is what proves progress is saved, not just that a scene loaded. Whether the event log is written at the level end or earlier still needs a look, so I'll only assert that it exists once the panel is up.

For the lost case I'll use "01 Standoff". The test presses Enter to commit, waits for `ActionsForeseen`, ends the turn, and then downs every real wizard with the gunman as the attacker, so the loss happens in the enemy turn. It waits for `Managers.Turn.gameOver` and asserts `turnsCompleted` is still 0. That edge matters: a loss in the enemy turn must not count as a finished turn. Backspace then rewinds. The test should wait until `gameOver` clears and the wizards are ready again, and then expect both wizards back at health 6, which is the turn's start rather than some point partway through the enemy turn.

For reinforcements, "01 Reinforcements" has one enemy to begin with. The test keeps a reference to it and ends the turn. Once the turn completes and the wizards are ready, there should be exactly two enemies. The new one should have `isReinforcement` set, and its grid z should be below 4. That bound is my check that it came through the door and into the room, not that it merely spawned somewhere.

One more thing in the story job tests goes with this. The tutorial test currently waits for the objective instruction's `completed` flag. It should wait on `Managers.Instructions.LevelComplete()` instead, and also assert `Managers.Turn.LevelIsComplete()`. That ties the tutorial's idea of "complete" to the one the new J16 test relies on when End Turn finishes a level.

A general risk is timing. `Game.Run` gets the 1200 limit when loading levels and the default elsewhere. Both J16 tests run through UI state changes, so each wait is on an observable condition rather than a set number of frames.